Two enemy-selection bugs. While a sunk enemy is still sinking, it keeps switching the attack off every frame, so a newly clicked target drops its attack at once. A restart after losing also keeps the old selected enemy and its hit points, so a sunk ship can look destroyed in the new game. Attacks on new targets should hold, and a restart should begin with no leftover selection.

Right now EnemyIA's sinking block clears Globals.AtackOn every frame, outside the GoldValue guard. The payout inside that guard runs once, but the clear keeps running. If the player clicks Enemy2 while Enemy1 is still sinking, the attack is killed on the next frame. Moving the clear inside the GoldValue != 0 branch makes it a one-time event, the same as the reward and kill count, and I'll reword the comment to match. Globals.Restart resets gold, upgrades and flags but not enemyName or EnemyHP. The test helper Steps has been covering for this by nulling enemyName itself after calling Restart, so the tests never saw Restart leave enemyName set. I'll reset both fields in Restart, update its summary, and take the workaround out of Steps.

For tests, the win scenario should hover and click Enemy2 during the sinking wait and assert AtackOn stays true. The game-over scenario should set enemyName to Enemy1 with EnemyHP 0 before Retry. Then, after restarting, hovering Enemy1 should draw its full "2/2" label.